The AST node source for OraStoreIn, like several sibling node files, is full of casts that do nothing: nulls cast to their target type, nodes cast to base types such as Compound or BaseBuilder before being passed to parameters that already accept them, (object) casts before null checks, and a lambda wrapped in an explicit delegate-type cast. These make the constructors, validation, factory property and builder members hard to read and review. The wanted outcome is the same code without the redundant casts. Behaviour, exception parameter names and messages, and the public surface must not change.

OraStoreIn has two internal constructors that run MemberValidation and then forward store, or a null cast to OraKeyword, to the main constructor. MemberValidation builds a nested conditional that casts each argument to object before comparing it with null and ends with a null cast to string. It reports the first null member by nameof in source order and throws ArgumentNullException with "OraStoreIn must not contain null members." The Factory getter casts its lazily created NodeFactory to Factory<OraStoreIn, OraStoreIn.Builder>. The copy path casts tgt to Compound before TrackCopy. The builder casts this to BaseBuilder when setting tablespaces, casts SqlNameList.Factory to IBuilderFactory, and wraps the member-accessor lambda in a BaseBuilder.MemberAccessor cast.

None of this changes meaning. The casts are noise, and they hide what the code is for. I want to remove them file by file. The sibling nodes, OraCompositeHashPartition, OraRowPattern and OraDollarIfPropertyClause, get the same cleanup so the generated-style files stay consistent.

Each removal needs its own check that the compiler still infers the same type. In the conditionals `cond ? store : null`, the other branch is typed, so null converts to OraKeyword and the constructor overload is unchanged. In MemberValidation, the string literals and nameof results fix the type as string, so the final bare null is fine. The (object) casts matter only if one of these types defines an == operator. Without the cast, a user-defined operator would be called. That is probably harmless for a null check, but I should confirm that OraKeyword, SqlKeyword, SqlPunctuator and SqlNameList don't overload == in some surprising way. The Factory getter needs NodeFactory to derive from Factory<OraStoreIn, OraStoreIn.Builder>, and the OraRowPattern sibling shows that pattern. The `??` expression between the field and `new NodeFactory()` must then convert implicitly to the return type, which depends on the factory field's declared type, so I'll check that. Passing tgt and this to TrackCopy and SetValue relies on OraStoreIn being a Compound and Builder being a BaseBuilder, which is implied by the existing casts being upcasts. If those methods had overloads, dropping an upcast could change which one binds, so I'll look at them.

Two casts look similar but I have to judge each on its own. The lambda `builder => ref builder.tablespaces` needs a target type to convert. CreateMemberProxy<OraStoreIn.Builder, SqlNameList> has explicit type arguments, so its parameter type supplies that target, and the cast is redundant. In SetTablespacesBuilder, the cast from IAstBuilder<TNode> to IAstBuilder<SqlNameList> is not a plain upcast on the parameter's declared type. Whether it is needed depends on the interface's variance. I'm keeping it rather than risk a compile error or a different overload.

In the copy method I only drop the upcast. The OraEmit.Instance.CreateStoreIn call and the `tablespaces ?? this.Tablespaces` fallback stay as they are. The comments about source-order null reporting, lock-free factory creation and early null rejection in the builder still hold, so I'll leave them.

This is a no-op refactor, so the build is the main proof. Tests should still fix the observable contract. Null members passed to the internal constructors must produce ArgumentNullException with the first null member's name. For example, with @in and rpar both null, the parameter name is "In". The Factory property should return a usable instance on repeated calls. Copy should track the new node against its source. Setting Tablespaces to null on the builder should throw with parameter name "value", and GetTablespacesSlot should still reach the builder's tablespaces field.